The Tab34 editor can't be used through the shared IEditor2 contract the way the other tab editors are being set up. A host holding it as IEditor2 can't subscribe to its edit and pick-button events, trigger the start/end pick, or read and set fid. Tab34 should be driven through IEditor2 like its sibling tabs, so the host needs no special case for it.

Today clsEd2Tab34 declares dataEditE, buttonclick, buttonStartclicked, buttonEndclicked, dataEdit and the fid property as plain members with no link to IEditor2. Code that works with the interface therefore never reaches them: it can't hook the events or call the subs through an IEditor2 reference. Sibling editors such as clsEd2Tab6, Tab14, Tab15, Tab21, Tab42 and Tab59 are getting the same members mapped onto IEditor2, so Tab34 has to match them. Keeping an editor-specific cast in the host would undo the point of the shared contract.

I'll bind each existing member to its interface counterpart with an Implements clause. That keeps the names, the signatures and the current text boxes that buttonStartclicked and buttonEndclicked pass, so direct callers see no change. buttonColour has no IEditor2 counterpart that I know of, so it stays a plain event. I still need to check that the class header lists IEditor2 and that every other interface member, such as Editor2Dummy, is covered, or the build fails. Tests should go through an IEditor2 reference. Calling buttonStartclicked should raise buttonclick with txtD032StartChainage_x4, and buttonEndclicked with txtD032EndChainage_x5. dataEdit should raise dataEditE, and setting fid then reading it back should return the same value.